The VB code that the methodic constructor generates for a calculation function cannot be built against CalculationLib. It refers to things the library does not yet provide: a context object that holds series, constant and run-level values together with the measured data at each processing stage, patient age and sex, calibrator measurements from a previous run, an overall run status with comments, per-test error text, and graphs. A user who builds the function's DLL gets compile errors. CalculationLib should offer these so that the generated calculator and filter function compile and plug in.

Right now the context types in CalculationLib are thin. MeasureContext carries a Biomaterial and a Points dictionary keyed by reaction mixture. RunContext has a list of Samples and a ReagentValues dictionary. ResultContext only collects SamplesResults and ReagentResults. TestResult has IsError, ErrorMessage1 and the fields that follow it. The generated code assumes more than that. It writes graph components through resContext.Graphs("G").Components.Add(...), it branches on sample data, and the calculator's entry point receives one object that bundles everything. None of that exists in the library, so the compiler stops on the generated code before any logic gets to run.

The root cause is that the generator and the library have drifted apart. The fix belongs in the library, not the generator. The generated shape reflects what a methodic actually needs: series parameters, constant parameters and run-wide measurements, each keyed by designation. It also needs the instrument's raw values plus the processed and filtered versions. I am adding a CalculationContext that holds three Dictionary<string, object> maps and three RunContext instances, SourceMeasuredValues, ProcessedMeasuredValues and FilteredMeasuredValues. The alternative would be separate parameters on the calculate call, but one object keeps the plug-in contract stable as fields are added. I follow the existing style throughout: readonly backing collections exposed through getter-only properties, so callers fill the collections but never replace them.

MeasureContext gains Age as a double and Sex as a new E_Sex enum. Some reference ranges depend on the patient, and the generated code already branches per sample. RunContext gains OldCalibratorValues, keyed by calibrator designation, for methodics that reuse a calibration from an earlier run. ResultContext gains RunStatus of a new E_RunStatus type, ErrorMessage1 and ErrorMessage2 for a comment in the main and the additional language, and a Graphs dictionary of GraphContext. GraphContext just wraps a Components dictionary of string to object. The component classes in CalculationLib.GraphComponents (points, line, polyline, point set) share no base type, and inventing one only for storage would add coupling with no payoff.

I leave both enums empty for now, because compiling the generated code only needs the types to exist. Whether it refers to specific members still needs a look, and if it does, compilation will say so. TestResult gets a plain ErrorMessage next to ErrorMessage1 and ErrorMessage2. The function sets one message the way it phrases it, and the two language-specific fields stay as they are for the host to fill. One edge case is that graph components are typed as object, so a wrong component type will only show up when the host reads it, not at compile time.

Other pieces have to change along with this. There needs to be an ICalculator interface whose Calculate method takes a CalculationContext and returns a ResultContext, and the generated class must implement it. The GraphComponents classes need to exist under that namespace. The filter function's interface, IFilterFunction in CalculationLib.FilterFunctions, is what the generated filter code has to implement.

The tests should pin down more than string matching on generated text. They should build Calculator.vb with its .generated.vb, and FilterFunction.vb likewise, as a VB class library. That build should use the default project imports and reference the CalculationLib assembly, the same way a user builds the DLL. They should assert there are no compile errors, then check that the resulting types are assignable to ICalculator and IFilterFunction. That catches any future drift between the generator and the library.